AGK_SPL_BY_POINTS, the spline-by-points routine, drops the final input point. The output curve stops short of where the user's polyline ends. Four input points currently give six output points. The curve should finish exactly on the last input vertex, so that drawn splines reach their endpoint.

Today AGK_SPL_BY_POINTS walks each neighbouring pair of input points. For each pair it emits points at t = 0 and t = 0.5, keeping only X and Y. Nothing is ever emitted at the end of the final pair, so the last input point never appears. Four inputs yield six outputs. There is even a "//add point end" comment sitting in the loop with nothing after it. The fix is to append the last input point, X and Y only, when p2 is the final index (PONTOS.Count - 1). I would rather do that inside the loop at that comment than after it, because each pass is wrapped in a try/catch. An append after the loop would also have to re-check the under-two-points case, which must still return an empty list.

The doc comment has to change as well. Four inputs now give seven outputs, and the last one equals the last input. A test should pin down that count, the exact final coordinate, and that inputs with fewer than two points still produce nothing. Two points should now give three outputs. Callers that relied on the old count probably need a look.